Every test class that drives the game (arena, battle, the mode tests, and probably others) keeps its own copy of the same helpers. One is a tap wrapper that waits out the game's 0.3 s tap guard (CGame.TimeDelay_is). Others wait for a battle to start and let auto-battle play it out to the result screen. The copies have already drifted: the result-scene timeout is 300 in some classes and 600 in others. I want one shared way to tap, start a battle and auto-battle to the result, so every suite behaves the same and a new suite gets correct timing without copying code.

Today GameHost.Tap calls Program.Tap and then advances a single EngineHost.Frame(). That is too little. The game drops any tap that comes within 0.3 s of the previous one, so every test class has grown a private Tap that first runs 0.4 s and then forwards to GameHost.Tap. In this mode test class the same wrapper sits next to BattleStarted, which waits for scBattle with a BattleHeroSlot present, and AutoBattleToResult, which sets autoToggleBtn.isOn, waits up to 600 s for scResult with a ResultScene, and then runs 0.5 s. BattleTests has identical helpers but a 300 s timeout. ArenaTests has its own AutoBattleToResult that inlines the wait, also at 300.

The root problem is that GameHost.Tap does not behave like a real player's tap, so every caller has to patch it. The obvious alternative is to keep the wrappers and just make the timeouts match. That still leaves a GameHost.Tap that is wrong if called directly, and each new suite would copy the wrapper again. I would rather fix it at the source: GameHost.Tap runs 0.4 s before the tap to clear the guard. Afterwards it runs 0.5 s instead of one frame, so whatever the tap starts, such as a popup, scene load or server reply, has time to show up. Then BattleStarted and AutoBattleToResult move into GameHost as public statics and use its own RunUntil, Scene and Find.

For the shared result wait I take the larger timeout, 600 s. The mode battles, like the dungeon's three fights and the raid's golem over two decks plus a helper, need the longer budget. RunUntil stops as soon as the condition holds, so faster battles lose nothing by it. The trailing 0.5 s after reaching the result scene stays as it was.

Edge cases. With the wait added after each tap, sequences of back-to-back taps get slower but no less correct, and the 0.4 s lead still clears the guard. Places that call onClick.Invoke() directly, such as the tower and raid boss slots, skip Tap and so get no guard wait. They behaved that way before too. Their confirmations still run through Tap, whose 0.4 s lead happens before the tap. Assertions that expect a popup right after a tap, like Says, now run 0.5 s later, which should only help. The raid test sets the auto toggle itself after GameHost.BattleStarted() because it watches the heroes while the fight runs, so it keeps using BattleStarted on its own.

What else has to change: every test class drops its private Tap, BattleStarted and AutoBattleToResult and calls the GameHost versions. Helpers in ArenaTests like Yes, Ok and Enter, and OpenMission and SearchStep in BattleTests, switch to GameHost.Tap. Other suites I haven't gone through probably carry the same wrapper and need the same cleanup. Any direct GameHost.Tap caller that relied on the old one-frame behaviour needs a look.

For testing, the existing suites are the check. The dungeon, dark area, tower and raid flows should still pass unchanged in meaning, with ticket counts, stage indices and result texts such as "Player EXP : +20" and "Tower points : 10" still matching. Arena and battle flows should pass with the longer shared timeout. A quick test that makes two GameHost.Tap calls in a row and sees both take effect would pin down that the tap guard is always respected.